The COM interop declarations for the FREngine layout types, ILayout and ILayoutBlocks with their LayoutClass and LayoutBlocksClass implementations, are closed single declarations. Members cannot be added from another source file, so any extension means editing these large interop files directly. Extending these types from separate files is wanted, keeping hand-written additions apart from the interop definitions.

ILayout and ILayoutBlocks are declared as plain ComImport interfaces with fixed Guid, TypeLibType and DispId attributes. LayoutClass and LayoutBlocksClass, which implement them, are plain classes. C# only lets a type's members be split across files when every declaration carries the partial modifier, so a companion file cannot add to them today. I'm marking both interfaces and both classes partial and leaving the attributes, GUIDs and existing members alone. Partial doesn't alter the compiled type, so the COM identity and the vtable order inside these files stay the same.

There is one edge case. Members added to a partial ComImport interface in another file are not guaranteed to come after the existing ones in the vtable, because file order can affect that. Any addition there needs care, or it should go on the classes only. The companion files that use this still need checking. A build should confirm that the layout objects are still usable through the interfaces.